The economy tests check that diamonds and tickets persist through the publisher and that a failed purchase credits nothing and confirms nothing. Nothing yet checks the successful path. When the store lets a purchase through, the package's diamonds should reach both the wallet and the publisher's balance, and the purchase should be confirmed. Each test should also start from a clean store state.

The existing test ends with the wallet and `Spil.PlayerData` both at 20 diamonds and `UnityPurchasing.TestConfirmedPurchases` empty. That covers the refusal case. I want the mirror case. I reset the store stub, mark "diamonds_small" as succeeding, register a `GarraVel.StateMachine` as the app's start does (on no screen yet), then build an `IAPManager`, call `Init(events)` and run the engine a couple of frames. After `BuyProductID("diamonds_small")` and two more frames, I assert 70 diamonds in the wallet and in the publisher's currency balance, and a confirmed list of exactly "diamonds_small". The 70 probably reflects the starting balance in this fixture plus the small pack, but I still need to check that against the setup and the product catalogue.

The stub's state is static. A purchase marked as succeeding, or a confirmation left behind, would leak into the next test and make the "nothing confirmed" assertions depend on test order. So I override `Dispose` to call `base.Dispose()` and then `UnityPurchasing.TestReset()`. Calling reset at the start of the new test as well guards against leftovers from tests in other classes.